In CanvasUtils, the local variable holding half of the UI camera's field of view is named as if it were a horizontal field of view. Unity's fieldOfView is vertical, so the name misleads anyone reading or maintaining the canvas-sizing math. It should be renamed to match what it actually holds.

The code takes uiCamera.fieldOfView, halves it, and stores it in fovHorizontal. The tangent of that angle times distanceToTarget gives cameraHeight, and cameraWidth then comes from cameraHeight and cameraAspectRatio. The comment directly above already says this is half of Unity's vertical field of view, which gives the half-height. So the math is right, but the name contradicts the comment. A reader could easily "fix" it by adding an aspect conversion, or mix it up with a real horizontal angle. A name like halfFieldOfView states exactly what the value is: half of the camera's field of view. I prefer it to something like verticalFov, which would drop the halving.

This is a pure rename of a local variable, and it is only used in the cameraHeight calculation. No behaviour changes and nothing outside the method is affected. The comments can stay as they are. No new test is needed beyond the existing canvas-sizing behaviour still producing the same height and width.